The session menu actions no longer line up with how the main view, the group picker and connection opening now work. Batch edits, moving entries to another group and adding or removing favourites all end by refreshing the view, but they should ask for the refresh mode that fits a small local change, not whatever the default does. The group picker used when moving entries should open with its options set explicitly. Opening the prepared copies of selected entries should also report which view started the open. The aim is consistent behaviour after these everyday menu actions.

Right now this menu manager calls RefreshView with no arguments in several places. These are the end of the batch edit handlers, where a comment says the view refreshes even when the dialog is cancelled, the move-to-group handler after EndBatch, and the add and remove favourites handlers after ResetCache. It calls LoadConnectionList with only a group and the connection list, and ActionManager.OpenConnections with only the connections and OpenConnectionMode.Default. The refresh, the picker and the opener probably now take more parameters, so every caller has to say what it wants instead of relying on old defaults.

For each refresh I pass false. I read that flag as asking for the lighter refresh that suits an in-place change. I still need to check what the parameter means in RefreshView on FrmMain and on Source before I rely on that, including whether both take the same parameter. The favourites handlers already call ResetCache before refreshing, which suggests a heavier refresh isn't needed there. Both calls to LoadConnectionList get true and false, so the picker behaves the same whether it starts from the current connection's group or from an empty group. What those two booleans control still needs a look in the picker form. OpenConnections now gets this.Source, so the opener knows which view asked. I'll also check that Source can't be null in that handler.

A different approach would be to keep parameterless overloads on the form and the opener. But the calls here would still depend on hidden defaults, so I'd rather pass the values at each call. Other callers of these methods elsewhere in the project need the same update. To test this, I'd cover batch edit, reset credential, move to group, and add and remove favourites, and check that each refreshes the view, including a cancelled batch edit dialog. I'd also open prepared copies and check that the source view is passed along.